The schema component resolution code is cluttered with explicit casts: every error or warning code is wrapped as a 16-bit integer before it reaches the parser's error reporting or an XMLSchemaException, and the namespace-name lookup is cast to a string. This makes the code hard to read and hard to search for a particular error number. Clean this up across the component classes so the codes appear as plain numbers and the lookup reads naturally. Reported codes, message arguments and resolution behaviour must stay exactly as they are.

In resolve, the first thing I do is fetch the target namespace name for error output by indexing namespaceNameList with m_namespaceURI and casting the result to System.String. Every branch after that reports problems through parser.OnError, or throws XMLSchemaException, and each time the numeric code is wrapped in (System.Int16). Examples are 6152 and 6155 for an unresolved reference without and with a namespace, 6135, 6150, 6151, 6149 and 6140 for the list-type checks, and 5893 when deriving a list from anySimpleType or the unknown type gives back null. None of these casts changes what happens at run time. They only make the calls noisy.

For the codes, I can simply drop the casts. In C#, an integer literal whose constant value fits the target type converts implicitly to short. All the codes here are four-digit values well within Int16's range. So whether OnError and the XMLSchemaException constructors take short or take int, the bare literal binds and the value passed is the same. The one thing I still need to check is overloads. If a method has both a short and an int form with otherwise matching parameters, the int form now wins. Any such pairs need a look to confirm they behave the same.

The namespace lookup is different. Removing the (System.String) cast only compiles if the indexer on namespaceNameList already returns string, or returns something implicitly convertible to it. If it returns object, removing the cast breaks the build. So before touching it I have to confirm what that indexer's return type is, and probably give it a typed string signature if it does not have one yet. The same line appears at the top of resolve in the sibling component classes, so they all rely on that same type.

I am deliberately not introducing named constants or an enum for the error numbers. The task is only about readability with identical behaviour. Renaming codes would touch message tables and every call site, and that is a larger change than this needs. Leaving the literals as they are also keeps a search for a particular error number working.

Everything else stays as it is. The null check on tns still chooses between the one-argument and two-argument message forms. The Japanese branch keyed on parser.m_langName still adds a leading space to typeName for 6149. The empty-string argument for an unnamed type is unchanged. The try blocks that fall back to setAnySimpleTypeByListing and the final check on getFinal() are unchanged as well. The same mechanical cleanup applies across the other component classes: the identity-constraint reference, the model group reference, and the attribute or element value-constraint code. That last one also passes (System.Int16) 3 to setValueConstraint, which becomes a plain 3 under the same constant-conversion rule.

A test should pin down that nothing observable moves. It should resolve a list type that references an undefined item type both with and without a target namespace and assert that 6152 and 6155 are reported with the expected arguments. It should check that 6149 carries the leading space only when the language is Japanese. It should also confirm that a final item type still yields 6140. If there is an existing regression suite of invalid schemas, its recorded error codes and messages should come out identical.